Three rules of the weekly-book (Livres Hebdo) service have no tests. First, an issue counts as fixed by the records of its LDS even when those records were in an AP before. Second, an LDS listed under an LDM shows a record count once it is fixed or exported, and no count while it is still a search. Third, the AP print fetches records without their summary. I want tests that pin these three behaviours so that a later refactor cannot quietly break them.

The service already exposes static helpers for these rules, so the tests can call them directly without any database. FixedNumeros takes a queryable of Enregistrement_Fiche and returns nullable issue numbers. I give it one record with NumeroLH_AP 5 and NumeroLH_LDS 7, and a second with only NumeroLH_AP 6. I expect exactly 5, 6 and 7. This checks that the LDS number counts alongside the earlier AP number, and that the missing LDS on the second record adds no null. I sort before comparing because nothing about the helper's contract promises an order. Plain arrays passed through AsQueryable are enough here, which is why the test needs System.Linq and the DataLayer.Linq entity namespace.

LDSOfLDM takes a LivresHebdo_PlanningLDS and a count. I build one LivresHebdo_LivresHebdo with NumeroLH 12 and check three cases. With no DateExport and a count of 0, EnregistrementCount must be null, because the LDS is still a search. With a count of 4, it must be 4. With DateExport set and a count of 0, it must be 0 rather than null, because an exported LDS with no records really has zero. That last case matters most, since null and zero are easy to mix up.

WithResume takes EnregistrementISBDData items and a flag. I use a small lambda so both calls build the same kind of record, whose Resume is "Un roman.". With the flag false, Resume should come back null. With it true, it should stay as it is. This pins the rule that the AP print asks for records without their summary. The only extra import this needs is the DataContracts Enregistrement namespace.